The alert summary screen's draw code stores the "xbox - Controller - Button A" source rectangle in a local called `spriteSheet`, even though it is one button icon's rectangle and not a sprite sheet. Anyone reading the layout math for the "DONE" prompt has to stop and work out what is actually being measured and drawn. This naming cleanup is part of a wider pass across the game-state screens that fixes misleading or misspelled names. It should leave what appears on screen and where it appears exactly as it is.

In the draw routine, the method fetches the CherryPokePrisonTv texture into `pTexture` and then asks the sprite sheet factory for the rectangle named "xbox - Controller - Button A". It stores that rectangle in a local called `spriteSheet`. The rectangle's Width and Height then set the horizontal centring of the button-plus-"DONE" group, which also uses the measured string width, a 5-pixel gap and a 140 offset. They set the bottom-left origin for drawing the button. They also set the vertical origin that centres the text against the button using `spriteFont.LineSpacing`. The name suggests a whole sheet, but the value is a single icon's source rectangle, so every use reads confusingly.

My fix is to rename the local to `recButtonA`. That follows the `rec` prefix the codebase already uses for rectangles, such as `m_recAlertSummaryWindow`, `m_recButtonLB` and `m_recLocationMarker`. It also names the specific button. I considered inlining the factory call at each use instead, but that would repeat the string lookup several times and make the arithmetic harder to read. Introducing a field seemed unnecessary too, because the value is only needed inside this method.

Every reference has to move together: the width term in the X-centring expression, the `vecRectOrigin` height, the source-rectangle argument to `pSpriteBatch.Draw`, the step past the icon, and the text origin calculation. If I miss one, the build fails, which is a good thing, since it means no stale reference can be left behind silently. The literals (5, 140, 20, the 1-pixel shadow offset) and the order of the two `DrawString` calls stay untouched. Nothing else in the method depends on the old name. The other screens in this pass get similar treatment, for example fixing `Quanity` and `Market` and giving the Moire 24 font field a name that matches the font it loads.

There is no behaviour to test beyond the project compiling. A quick visual check that the A button and the shadowed "DONE" label still sit in the same place on the alert summary would confirm the layout is unchanged.